LaravelProductOperationService, a partial class, has private helpers that no code calls any more. There is a chunk-state read wrapper, a download speed calculation, and a helper for the current update's downloaded bytes. They clutter the class and raise unused-member warnings. They should go, and behaviour should stay the same.

ReadChunkState only passes its argument to TryReadChunkState. GetSpeed works out bytes per second from a start time, with a 0.1-second floor on the elapsed time. In the other part of the class, GetCurrentUpdateDownloadedBytes picks between CalculateExistingDownloadBytes and the stored update state's DownloadedBytes. As far as I can tell, progress and chunk handling now reach these paths another way, so all three helpers look dead. I remove them together so neither file of the partial class keeps orphaned helpers.

Before deleting them I need to search every file of the partial class for callers, including calls through lambdas or method groups, because the compiler only flags what is still referenced. TryReadChunkState, CalculateExistingDownloadBytes and GetOrCreateUpdateState stay, since other code probably still uses them. I don't add a new test. The project should build cleanly, and the existing download and progress tests should pass unchanged.